The admission form misbehaves when it runs under Mono. When the user leaves one field, the form moves focus to the next field in code. Under Mono that jump fires a Leave event on a control the user never entered, so the form can skip fields, chain through several handlers, or show the phone-number error for a field nobody touched. The due date shown after picking monthly, quarterly, half-yearly or yearly fees also does not reliably become the picker's date. The form should work the same under Mono as on Windows: one Leave per real exit, and a correct due date.

Several Leave handlers on the form push focus forward by calling Focus on the next control. GroupBox4_Leave builds the workout label and then focuses Btnbrowse. GroupBox5_Leave focuses DateTimePicker1, whose Leave focuses Txtaddress, whose Leave focuses TextBox1. GroupBox11_Leave focuses Txtpno. Txtpno_Leave and Txtpno2_Leave check the number and either move on or show a message and put focus back on the same box. On Windows a Focus call inside a Leave handler only enters the target. Under Mono it also raises Leave on the target, even though the target was never entered. One real exit then runs a whole cascade of handlers. It can end in Txtpno_Leave checking an empty box and showing the error. When Txtpno refocuses itself after an error, it probably gets another Leave and loops.

I keep the handlers and their chaining. I don't want to rewrite the tab order or switch to Enter events, because the navigation is the form's current behaviour and other code may rely on it. Instead I add one form-level flag, movingFocus, and a small MoveFocus helper. The helper sets the flag, calls Focus on the target and clears the flag. Every Leave handler that takes part exits at once while the flag is set. On Windows the flag is harmless, because no Leave should arrive during the Focus call. Under Mono the stray Leave lands while the flag is up and is ignored. Each Focus call inside these handlers goes through the helper, including the refocus-on-error branches in Txtpno_Leave and Txtpno2_Leave and the final move to Btnbrowse in GroupBox4_Leave. GroupBox4_Leave also needs the guard, because it can be reached as the target of someone else's move.

The guard covers only the Leave handlers listed here. If other handlers on the form also call Focus from Leave, they still need a look. I also have to make sure the flag is declared at class level and never left set. MoveFocus sets and clears it around a single call.

The second problem is the due-date code in the fee-mode handlers. They build a string such as "1-" plus month plus year and assign it to DateTimePicker2.Text. The comments describe the intent: quarterly wraps October to December into the next year, half-yearly wraps July to December, yearly gives the 1st of the same month one year on. Assigning to Text probably does not update Value reliably under Mono, so whatever is saved from the picker can be stale. I switch the assignments to Value. The string then goes through the usual implicit date conversion, so the result follows the current culture's day-month order, just as the Text path relied on. The month arithmetic stays exactly as it is.

Edge cases: a December admission date on a monthly plan has to roll to January of the next year. A Txtpno whose first character is not a digit or whose trimmed length is wrong still has to block the move and show the message once, not repeatedly.

Tests should drive the form the way a user does. Fill every field with an admission date of 15 December 2024 and monthly fees. Move focus through the check boxes into the receipt box, pick a photo, and save. The test should check that exactly the expected message boxes appear, with no stray phone-number error. It should check that the admission row holds the entered values and that the extra-fees row carries 01/01/2025 as the due date. Separate cases for a missing field and for cancelling help confirm that the focus guard has not hidden any real validation.